Several enum fields in the data serializer are saved with the wrong numbers, so they do not survive a save and load. AbilityType.Blink, SkillTargetType.Circle and SkillTargetIdentity.Ally are written as 0. The three ProjectileMoveType members and the three TargetPositionType members are written in a rotated order. After a round trip a Blink ability, a circle-targeted skill or an ally-targeted skill comes back as some other member, and projectiles or targets swap movement or position type. Every member of these enums should be saved under its own distinct wire number and load back unchanged.

Each enum field is written through a switch that maps every member to a hard-coded integer passed to ProtoWriter.WriteInt32. Unknown members fall through to ThrowEnumException. In several of these switches the numbers do not match the member's place in the sequence the neighbouring cases set up. In the AbilityType switch, Blink writes 0 while the case before it writes 5 and MoveAll after it writes 7. In SkillTargetType, Circle writes 0 after a case that writes 4. In SkillTargetIdentity, Ally writes 0 after a case that writes 1. ProjectileMoveType writes STRAIGHT, CURVE and TARGETCURVE as 2, 3 and 1. TargetPositionType writes Ground, Air and GroundNAir as 2, 3 and 1 in the same rotated way.

The fix is clear from the gaps. Blink belongs at 6, Circle at 5 and Ally at 2. The two three-member enums go back to 1, 2 and 3 in declaration order. The stray zeros are the worst part. Zero is probably the number of some other member of the same enum, so Blink, Circle and Ally quietly turn into that member on load. The rotated tables do not lose values outright, but they permute them. Either way, a bad value comes back as a different valid member instead of raising an error.

I could also change the read switches to match what the writer emits today. I don't want to, because that would make the wire format follow the bug. The read side probably already uses the sequential numbers, and other readers of this data probably expect them too. Bringing the writer into line keeps the format stable and only changes the one side that is out of step. Before trusting that, I still need to look at each matching read switch and confirm it maps 1, 2, 3 and 5, 6, 7 the way I expect. If a reader is wrong as well, both sides have to move together.

Anything already saved with the broken writer is affected. Records where Blink, Circle or Ally went out as 0 will load as whatever member 0 maps to, and that cannot be undone from the bytes. Projectile and position values saved under the rotated tables will load shuffled after this fix. The same kind of mismatch appears in other serializer files that change alongside this one, for CampaignBuffType, UpgradeKind and UserAccountStatus. So this is one cleanup across all the enum tables, not a single slip.

A test should serialize and deserialize every member of AbilityType, ProjectileMoveType, SkillTargetType, SkillTargetIdentity and TargetPositionType and assert each one comes back identical. A second check should pin the exact integer written for each member, so that writer and reader cannot drift apart together without being noticed. It should also confirm that no two members of one enum share a wire number.